When OK is pressed without a device, the dialog shows the error message but then closes and reports an error anyway. The user should instead stay in the still-open dialog, fix the input (for example enter a device) and press OK again.

The OK button is set up with DialogResult.OK. The click handler catches VeldaLorException, shows the message, sets this.DialogResult back to None and returns RTN_ERROR. A comment explains that this reset is meant to stop the modal form from closing. In practice the form still closes after a refused OK. The button's own DialogResult probably still gets applied to the form after the handler's reset, at least on the runtime we test under. Tweaking the reset itself seems unreliable. I would rather the button never ask the form to close at all, so I am dropping the DialogResult assignment on button_OK. That also makes the comment about the reset obsolete. I still need to check that the success path closes the form itself, by setting DialogResult.OK or calling Close, so a valid OK still ends the dialog with RTN_OK.

The existing test only checks for RTN_ERROR after the message box. It should become a stronger test. Click OK with no device and dismiss the message. Then, once the refused click has returned to the dialog's loop, enter "D100" and click OK again. Finally assert RTN_OK and DeviceName "D100", which proves the dialog stayed open.